The truck's parking check is lopsided. It accepts positions from 0.8 below the park area's x to only 0.5 above it, while z allows ±0.8. Parking slightly to the positive-x side fails for no good reason. The area should be symmetric, ±0.8 in both x and z.

In PlayerCar_Script, the level-complete check compares the position of "Model_Trucks_Doser" against "parkarea". The upper x bound is parkArea x + 0.5f and the lower is x − 0.8f, while z uses ±0.8f on both sides. The comment above the check also describes x as −0.8 to +0.5. I see no reason for the smaller positive-x margin, so I'll raise it to 0.8f. That makes the check a plain ±0.8 box, and I'll reword the comment to match. The other three bounds and the inclusive comparisons stay as they are.

The existing PlayTests case TheParkAreaSpansMinus08ToPlus05InXAndPlusMinus08InZ encodes the old asymmetry, so it needs renaming and new data. The inside set should include "0.8 0 30" and the outside set "0.9 0 30", which pins the new inclusive edge. The −0.8/−0.9 x probes and the z probes at 30.8/29.2 and 30.9/29.1 keep checking the unchanged bounds.